On a freshly created or freshly initialised database, the goods class table is empty. Screens such as stocktaking and combo printing expect the root goods class 1 ("商品") and the combo class 3 ("套餐") to exist, so they open broken. A new or re-initialised database should always contain these two classes, and the tests should rely on them rather than create their own.

Today the tests work around the missing classes. This test adds a "Care" root class, reads its ID back from the class list, and asserts that lblGoodClass shows "Care". Other tests insert class 3 with raw SQL or add an "All" root to get ID 1. Once a fresh database seeds class 1 ("商品") and class 3 ("套餐"), those workarounds either duplicate the seed or throw the IDs off. So here I drop the class creation and file the goods directly under class 1, the seeded root. The label should then read "商品".

I take the fixed ID 1 rather than looking the class up by name, because the screens themselves depend on ID 1 being the root. Pinning that ID is the point. I should check that TestDatabase.Fresh actually produces both seeded rows, and that SysInitialize restores them after clearing, so that the class count after initialisation is 2. A separate test should open ProductCheck and ProductComboPrint on a fresh database and see "商品" and "套餐" selected in their combo boxes.